The transform extension `GetComponentInParent<T>(includeInactive)` treats its flag backwards. Passing false still returns components on inactive ancestors, and passing true skips them. Callers need the flag to work as its name says so that hidden parents are included only on request.

In the extension's upward walk from `self`, the check that decides whether to look at a transform is `!includeInactive || t.gameObject.activeSelf`. With `includeInactive` false, that condition is always true, so every ancestor is searched whether it is active or not. With `includeInactive` true, only ancestors whose `activeSelf` is set are searched. That is the reverse of what the parameter promises. The fix is to drop the negation so an inactive transform is searched only when asked. I am not renaming or splitting the parameter, because existing callers already pass it with the intended meaning.

The test needs an active leaf under a parent that has been deactivated and has the component. With false the lookup must return null; with true it must return the parent's `Text`. The check goes in the existing hierarchy test after the `GetComponentInParentWithoutSelf` assertions and before the cleanup. Note the check uses `activeSelf`, not `activeInHierarchy`, so only each transform's own flag counts.